When the follow-scenario response has the next-scenario field present but not as a list (for example null, or a single value), the method carries on and iterates a substitute empty list. It should treat a missing or unusable list as "nothing to fetch" and return early.

Right now the method calls `RequestByGet` on the follow-scenario CGI and deserializes the reply with `MiniJson`. It returns early only when the answer is null or lacks `FOLLOWING_NEXT_SCENARIO_PARAM`. If the key exists but its value is not a `List<object>`, the code still works out `nextType` and then loops over `as List<object> ?? new List<object>()`. The two checks live in different places, the key is read twice, and a bad value slips through without being flagged. Anything after the loop probably still runs in that case, and I need to check whether that matters.

I want to pull the value out once as a `List<object>`, treating a null answer, a missing key and a wrong type all as null, and return before `nextType` is computed. The loop then walks `ids` directly, without the fallback. A null answer still reaches the return before `answer` is dereferenced. A test should cover a response where the field is a string or null and confirm that no story file or cache path is requested. It should also confirm that a normal list still downloads each entry under the resolved `nextType`.